In the entity picker, the "Everyone" entry is created with an ID of 0. That can collide with a real group or user whose ID is 0, or be read as "nothing selected". "Everyone" needs an ID that no real group or user can have, so that picking it is never confused with another entry.

The method clears cmbEntity and then adds a synthetic Entity of type Entity_Type_Enum.EVERYONE with ID 0. After that it adds one entry per active group from Select_User_Group_List, using Group_ID, and then the active users from Select_User_Info_List. The Everyone entry is already told apart by its type. Its ID of 0 still looks like an ordinary value, though. If any code matches on ID alone, or treats 0 as a default or "no selection" marker, "Everyone" can be mistaken for a real record or for an empty choice. A sentinel of -1 cannot be a real key and makes the intent clear.

I am keeping this to the single constructor argument rather than reworking how Entity tells its kinds apart. The larger question is what depends on the value. Anything that stores or compares the Everyone ID, such as permission rows already saved with 0 or lookups that reselect an item by ID, probably still needs a look, and old data may need mapping. A test should check that the first combo item has type EVERYONE and ID -1. It should also check that selecting a group or user still resolves to that group or user's own ID.